Each panel type implements the same shared operations (showing the panel, asking whether it is currently visible, reporting its layout suspension depth) under a different method name. Depending on the class, the same thing is called Reveal or Restore, IsVisibleNow, IsVisible or IsDisplayed, and GetSuspendDepth or GetLayoutDepth. Code that walks parents and children through the common element interface therefore can't rely on one name, and any mismatch breaks the build. CanvasPanel should expose these operations under the same names as its sibling panels, so it can be handled uniformly. Its behaviour must not change.

In CanvasPanel, the method that makes the panel visible is Reveal. It sets the shown flag and Visible only when the panel is not already shown. The visibility toggle and SetEnabled both route through it. IsVisibleNow simply returns Visible, and GetSuspendDepth returns the private suspendDepth counter. That counter is used in two ways. The panel checks it on itself. It also reads it from its parent and its children by casting them to IControlElement. That happens in the child-added checks, in the repaint guards in the element-attach paths, after ResumeLayout, and when bringing a child's depth in line by calling Show the missing number of times.

The sibling panels, TitledStackPanel, StackPanel and the one with layoutDepth, each spell the same three operations differently. Because CanvasPanel calls GetSuspendDepth on whatever IControlElement is its parent or child, the name has to be the one the interface actually declares. Every implementer has to agree on it. The names being moved to across all of these classes are Deactivate for the show operation, IsActive for the visibility query and GetKind for the depth accessor. I am adopting those here so CanvasPanel matches its siblings and the interface.

I am aware the new names read badly against the bodies. Deactivate sets shown and Visible to true, and GetKind returns a suspension depth, not any kind of category. It is unclear why these names were chosen. I could keep local aliases with the old, descriptive names, or add wrappers. But that would leave two spellings for one operation in this class, which is exactly the inconsistency I am removing. It would also make it easy to call the wrong one later. So I rename in place and keep the existing doc comment, which still explains that the shown flag mirrors Visible. Whether the names themselves should be revisited is a separate question.

The renames must be complete within the file. Every call to Reveal, from the toggle and SetEnabled, goes to Deactivate. Every IsVisibleNow, in the repaint guards, OnPaint and the background-color setter, becomes IsActive. Every GetSuspendDepth becomes GetKind. That covers the three child-added depth checks, the parent checks, and the missing-depth loop. The cast to IControlElement on Parent stays, so the parent must still implement the interface. Nothing else about the conditions changes. The repaint still requires shown, the visibility check, a non-null parent and a parent depth of zero. The horizontal overlap test is untouched. The depth rules still require plain children and finished displayables to match suspendDepth, and building displayables to be one deeper.

Outside this file, the other panel classes are being renamed in step. Any code elsewhere that calls Reveal, IsVisibleNow or GetSuspendDepth on a CanvasPanel probably needs the same update, and I still need to search for those callers. In TitledStackPanel, a section method already called IsActive collides with the new name and is being moved aside. I should check that CanvasPanel has no existing member that clashes with Deactivate, IsActive or GetKind before relying on the compiler to catch it.

Since behaviour is meant to be identical, tests should pin down that nothing moved. Calling the show operation on a hidden panel sets Visible once, and calling it again does nothing. Toggling twice returns to the start. SetEnabled(true) and SetEnabled(false) map to show and reset. Adding a plain child, a building displayable or a finished displayable at the wrong depth still throws InvalidStateException, and the right depth does not. A panel whose parent reports a non-zero depth does not invalidate on attach or resume. The depth accessor returns the same value the suspend and resume calls produce.